Path decorations need a per-path object that is separate from the shared decorator definition. Today the code that holds a decoration for one path (the path decorator holder) builds its decorator straight from the definition type and reads segments and change notifications from it. That mixes the library item, which many paths share, with the state of one placement: its points, offset, repeat usage and drawn formations. What is wanted is a per-path placement that owns that state. It must redraw when the shared definition changes, save and load which repeat parts are used, and render a preview image.

The holder keeps one object per decorated path. It constructs that object from a definition and an include-repeats flag, walks its Segments to collect surface addresses, and registers a definition-changed handler on it before it sets points and a repeat filter. All of that is typed against PathDecorator, which is also the library definition: the thing with a Changed event and a list of repeat parts. A definition is shared, and a path's points, offset and usage choices are not. So I want a separate class, PathInstance, that wraps one definition and holds only per-path state. The holder then changes its field type, its constructor call and its segment type, and nothing else.

I'm putting PathInstance in the Displays namespace next to the definition. Its PathSegment is a nested class holding an index, a start and end point, and its list of surface addresses, because the holder refers to it as PathInstance.PathSegment. Rebuild makes one segment per consecutive pair of points, so a path with fewer than two points has no segments and that is not an error. SetPoints accepts null and treats it as an empty path. ShowPath simply forwards an array to it.

Usage of each repeat part follows a fixed order. A value read from saved XML wins. Otherwise the filter decides. With neither, the part is used once. GetIndex returns the first used part, or -1 when none is used. Drawing also respects the include-repeats flag, so an instance built without repeats keeps every formation switched off whatever the usage says. WriteXml writes a RepeatUsages element with one Usage child per repeat part, carrying Index, Used and Count. ReadRepeatUsages accepts exactly that, handles an empty element by just advancing the reader, and fills in defaults for missing attributes. The filter stays a runtime delegate and is not serialized, because only the resolved usage belongs in the file.

For drawing, Project releases anything drawn earlier. It then creates one repeatable static formation reference per repeat part, gives each its part's formation, and returns a small IDisplayInstance. That instance's UpdateGraphics calls Refresh and its DestroyGraphics releases the formations. Refresh pushes the points, spacing, visibility and offset into each formation. Before anything has been projected it does nothing, so SetOffset, SetRepeatFilter and the holder's early SetPoints are harmless. GenerateImage projects into a preview host, takes the image, and destroys the graphics before the host is disposed. Releasing also releases each part's formation, so a preview does not leave formations behind.

The instance subscribes to the definition's Changed event in its constructor and unsubscribes in Dispose, so a disposed path no longer reacts to library edits. On a change it rebuilds, then notifies the handlers the holder registered. The holder's comment about adding the handler before SetPoints and SetRepeatFilter still holds: those calls only rebuild and refresh, and the handler chain fires only from the definition's own event. Resolve walks the segments' addresses and returns a handle that uses the first matching address's decorator, or the handle it was given. I should still check other callers that may have used the old constructor or Segments on the definition type.

Tests should cover several things. The segment count is one less than the point count, or zero. Usage precedence is read, then filter, then default. GetIndex returns -1 when nothing is used. Writing and reading the usages round-trips, and an empty RepeatUsages element reads cleanly. Offset and filter changes before projection do not throw. After Dispose, a definition change no longer reaches the registered handler.